Disposing the IDE object does not clean up properly. Its Dispose clears the loader reference before handing off to the base class, but the base teardown still needs the loader to shut down, disconnect, dispose the code unit and release the tracer. That cleanup can then fail or be skipped. Dispose should leave the loader in place so the base teardown can run fully. The IDE object's calls into the loader and the window bridge also use short, opaque member names. They should read as what they do, so the window creation, event firing and disposal paths can be followed and maintained.

Dispose on this IDE object runs only when `disposing && !disposed`. It sets the flag, traces "Dispose", and, if a bridge exists, destroys the bridge's handle, disposes the bridge and clears `ideBridge`. It then drops `alertError` and sets `loader = null` before calling `base.Dispose(disposing)`. Clearing the loader at that point is the bug. The base teardown still has to shut the engine down, disconnect, dispose the code unit and release the tracer, and it does that through the loader. The code unit's disconnect, for example, fires Disconnecting and, if the disconnect succeeds, Disconnected, and goes through the loader-backed COM object. With the reference already cleared, that work either fails or is quietly skipped. The bridge keeps its correct order: it is released while the loader is still alive, because its trace scope uses the loader.

The fix is to stop clearing the loader here and leave its lifetime to `base.Dispose`. I could clear it after the base call returns, but the base class is what uses and releases the loader, so this subclass should not manage it at all. Dropping `alertError` stays, so a later ShowError request still falls through to InvokeMethod. I'm updating the comment so nobody puts the assignment back.

The rest of this file has readability problems. Calls such as `loader._bae_`, `_baj_`, `_gr_`, `_baq_`, `_baf_`, `_xc_` and the bridge's `_gp_`, `_ww_`, `_xw_`, `_fo_`, `_bcb_`, `_vh_`, `_hm_` don't say what they do. I'm renaming them to descriptive names: `TraceEnter`, `TraceFlags`, `BeginScope`, `TraceEventEnter`, `LogEventOutputs`, `LogException`, `LogInfo`, `SetWindowIcons`, `CreateWindow`, `SendMessage`, `SetString`, `Attach`, `SetWindowState`, `ReportError` and `DestroyHandle`. The definitions must be renamed at the same time in the tracer and ControlBridge. The base object file already calls `LogInfo` where it used to call `LogProperty`, so the property-tracing name should be the same in both classes. These renames don't change behaviour. The order of the open sequence in CreateOverlappedWindow stays as it is: the 1441 messages, then the file name and code strings, then the finish-open message, and only then restoring Changed. The bridge still takes over `compiledTarget` before that object is disposed.

Two smaller changes go with this. The base class now declares `protected virtual OnSpecial1Print`, so this subclass's copy with the same signature would hide it without an override. I'm removing that copy and letting the base handler raise the event. I'm also taking `EventCode.IdeUpdate` out of the group of event codes that share a branch in the fire routine. It probably gets its own handling now, somewhere in the files not shown here, and I still need to confirm where so the event isn't dropped.

Edge cases for Dispose: an object disposed without a window ever having been created skips the bridge block but must still reach a working base teardown. A second Dispose call has to stay a no-op because of the `disposed` flag. The loader null-checks inside the trace scopes can stay as they are.

Tests should create the IDE object, build the window, dispose it, and check that disconnecting happens (Disconnecting and Disconnected fire) and that the tracer is released without an exception. The same check should pass when no window was created. Calling Dispose twice must not fail. ShowError after disposal should go to InvokeMethod. Subscribers to Special1Print and IdeUpdate should still receive their events.